Buying the idea or pitch XP boost during a hackathon charges the hack speed-up price rather than the price of the boost actually bought. Each boost should deduct its own price, so players pay what the boost shows and the money totals stay consistent.

The handlers for the idea and pitch boosts each report analytics, raise an OnMoneyChangedEvent, and add one to ideaXp or pitchXp. The amount charged in both is the negative of priceForHackSpeedUp(). That looks like a copy-paste slip from the hack speed-up handler, since priceForIdeaXpSpeedUp() and priceForPitchXpSpeedUp() already exist and are what the player presumably sees. The fix is to make each handler charge its own price. The XP increments and analytics calls stay as they are. Any affordability check before the charge should probably be checked too, so it uses the same price as the deduction.

The existing test asserts that each boost adds one XP and checks the pitch XP text. I'll extend it to sum both prices up front and check that money ends at 10000 minus that sum after buying both boosts. It should also assert gold ends at 100 minus the same sum, since the test expects the same deduction from gold. With distinct prices, the old code would fail this test.